The configuration event handlers in this accessor class have unclear names, s_ConfigurationAdded and s_ConfigurationRemoved, that say nothing about their role. Anyone reading the constructor or the handlers has to work out what they are for. Give these two handlers descriptive names that follow the usual On-event convention, so the subscription code and the handler bodies read clearly. Behaviour must not change: the same handlers subscribe to the same events and do the same work.

The constructor subscribes two private methods to configurationService.Root.Configurations.ConfigurationAdded and ConfigurationRemoved. The added handler puts an empty Dictionary<SerialInfo, ItemAccessor> into configurationMap for the new configuration and forwards that configuration's object-model events into eventSupport. The removed handler walks configurationMap[configuration].Values. The names s_ConfigurationAdded and s_ConfigurationRemoved have an unclear prefix and break the On-event convention. I will rename them OnConfigurationAdded and OnConfigurationRemoved. That matches eventSupport.OnObjectAdded, which the same class already wires up.

This is a pure rename. Both handlers are private, so the only references should be the two subscriptions in the constructor and the two method declarations, and I update those together. The doc comments above each handler describe behaviour, not names, so they stay as they are. There are also the s2_UniqueObjectIdentifierAdvised and s2_UniqueObjectIdentifierUnadvised handlers with the same naming style. I am leaving them alone to keep this change small and focused on the configuration events. They are an obvious follow-up. If an unsubscription with -= exists elsewhere in the file, it probably needs the new names too, so I will search the class before building. A stale reference would fail to compile rather than fail silently, so it cannot slip through unnoticed.

No behaviour changes, so existing tests should pass untouched. A test could still lock in the wiring: add a configuration to the root, confirm its object-model events reach eventSupport, then remove it and confirm the accessor cleanup runs.